The schedule editor's all-day and timezone toggle handlers take a bare `ChangeEventArgs<bool>`. That name is ambiguous when more than one imported namespace defines a `ChangeEventArgs`, so the editor code may fail to compile or bind to the wrong type. The handlers should refer unambiguously to the checkbox change arguments.

`OnAllDayChange` and `OnTimezoneChange` both declare their parameter as `ChangeEventArgs<bool>` and read `args.Checked`. The `Checked` member tells me the intended type is the checkbox change argument from the Buttons components. Probably another namespace imported in this file also exposes a generic `ChangeEventArgs`. That makes the bare name ambiguous, or lets it resolve to the wrong type. The same problem seems to show up in a sibling file where `BeforeOpenEventArgs` is being qualified as `Popups.BeforeOpenEventArgs`.

I could drop one of the `using` directives or add a file-level alias. Either one risks breaking other references in the file, so I'll qualify the two parameter types as `Buttons.ChangeEventArgs<bool>` in place, matching the style used for the dialog handler. The handler bodies stay as they are. The markup binding these handlers to the checkboxes still needs a look to confirm it passes that type. The main check is that the project compiles and that toggling all-day and timezone still reaches these methods.